The integer property editor reports errors that are not real. A property that has never had a value set shows an exception's text as its error. A property with no validator attached always reports an invalid-number message. Setting a property back to its stored value after a rejection leaves the old rejection message in place. In the derived editor, new values also seem to skip validation entirely. Errors should appear only when a validator actually rejects a value.

In the base setter, an equal value skips the validators, and `valid` is only set when it is still null. So after a rejection, going back to the stored value keeps `valid == false` and the stale `validationMsg`. An equal value is the stored value by definition, so I reset `valid` to true and clear the message whenever it is not already true. The error getter reads `valid.Value`, which throws while `valid` is null, and the caught exception's text becomes the message. Comparing `valid == false` lets an unset value report no error. The branch that runs when no `AcceptValueIntEvent` handler is attached and `Error` is null returns a fixed invalid-number string. I change it to return `Error`, which is null there, so that case reports nothing.

The derived setter writes `m_nValue` before calling `base.Value`. The base then probably sees an equal value and never runs the validators. The derived setter also wraps the call in its own `SetChanging`/`SetChanged`. I let the base setter do all of it, since it already notifies around the assignment for accepted values. Tests should cover four cases: an unset value reports no error, reverting to the stored value clears a rejection, the derived setter runs validators, and a rejected value neither changes the value nor raises change notifications.